The login-failed event procedure in GeneXus.Security.API is full of casts that do nothing: SDT variables are cast to GxUserType before ToJSonString is called, error items are cast to SdtErrorSDT even though the collection already has that type, the loop counter is cast to int, and DateTime.MinValue is cast to DateTime. These casts make the trace, error-matching and event-dispatch code harder to read and review. The wanted result is the same behaviour, with the same JSON output and the same error-code handling, in plainer code that matches the cleanup being made across the rest of the API.

The procedure currently traces its parameters when tracing is enabled on the cached repository. It calls ToJSonString on AV19LoginTmpPar, AV22Session and AV14FailedSession, and each of these is first cast to GxUserType. It then walks AV18LastErrors with the counter AV34GXV1. Each item is cast to SdtErrorSDT and assigned to AV29OneError. The loop stops at the first error whose code is 11 or 18 and sets AV30isErrorOK to true. The counter is advanced with an explicit int cast, and initialize sets AV20Now through a (DateTime) cast on DateTime.MinValue. None of these casts changes a value or picks a different method. They only add noise in code that people read while tracing login failures.

I plan to remove the casts and change nothing else. The SDT variables are probably already typed as classes that derive from GxUserType, so ToJSonString should resolve to the same member with the same (false, true) arguments. AV18LastErrors is probably a GXBaseCollection<SdtErrorSDT>, the same way the other procedures build their error collections, so Item already returns SdtErrorSDT. The counter is an int, and adding 1 to it stays an int. DateTime.MinValue already has the DateTime type. I am keeping the generated style otherwise, including "if (true) break;" and the GXV counter pattern. Rewriting the loop as a foreach or a LINQ Any would be cleaner, but it would move this file away from the sibling procedures and make future regeneration diffs noisy.

One risk needs checking. If ToJSonString is declared on GxUserType with a different signature than on the SDT subclass, or is hidden by a member with the same name, dropping the cast could bind the call to another overload. I need to confirm that the SDT types do not define their own ToJSonString(bool, bool) with different semantics. Likewise, if AV18LastErrors were declared as a non-generic GxObjectCollection, dropping the cast would stop the code compiling rather than change what it does, so the compiler would catch that case. The Item indexing and the "<= Count" bound stay as they are, so the first-match behaviour and the handling of duplicate codes do not change.

The same cleanup is going on across the other API procedures: the app-permissions check, the role-permission cache, the web-session validation, the access-token service and others. That work removes the GxUserType casts on FromJSonString and ToJSonString, the SdtErrorSDT and SdtSessionRoleSDT casts on Item, the int casts on loop counters, the DateTime casts, the IGxContext cast on new GxContext, and the Exception cast in SaveToEventLog. I am doing this file in the same pass so the codebase stays consistent. A build of the whole project is the main check that no cast was actually needed.

For tests, I would pin down that the JSON sent as gxTpr_Input_json for the "repository-loginfailed" event is byte-identical to the output before the cleanup for a sample failed session. I would also check that the traced Parm3 and Parm4 strings are unchanged. Error lists containing code 11, code 18, both codes, duplicates, and neither code should keep their current event-triggering outcome. AV20Now should still start at DateTime.MinValue before it is assigned.